The spawning code in lampPost_parent puts an explicit (GameObject) cast on each Instantiate call for the lamp post and tree prefabs. In the same kind of cleanup elsewhere, a Mesh "as" cast, a float literal cast and doubled float casts are also redundant. These casts add noise and IDE warnings. They should be tidied away so the code reads cleanly, with behaviour left exactly the same.

In lampPost_parent, four spawn sites call Instantiate on lampPost_prefab or tree_prefab and cast the result to GameObject. There is one site for each side (j of 0 or 1) in each of the two loops. The fields are probably typed GameObject, since the generic Instantiate<T> then already returns GameObject and the cast does nothing. I need to confirm that type before I drop the casts. If a field were declared as Object, the code would stop compiling, and that is the one real risk here.

This is a pure readability cleanup. I'm not using var, because the explicit GameObject declaration documents intent. I'm also leaving the positions, eulerAngles and Random.Range calls alone, so spawn placement stays the same. The same pass covers related spots. Instantiate(mf.mesh) in Clock keeps its Mesh type without "as". (float)22.4 becomes the literal 22.4f. In FloorVines and tube_bodyPart, one side of each float division or modulo is already cast, so the second cast is redundant and the arithmetic stays floating-point. There is no behaviour to pin down with a test. A compile plus a quick scene check that lamps and trees still spawn on both sides is enough.